The shut-off valve hand-wheel and balancing-valve cup color properties on this product should keep working as plain System.Drawing.Color values, matching the other product color properties. Setting a color and reading it back should give the same color, and callers and the properties grid should not need to change.

Both ShutOffValvesHandWheelColor and BalancingValvesCupColor are public Drawing.Color properties. Each one wraps a backing field of some color holder type and passes reads and writes through that holder's Value member. The holder also has a SystemColor member, which is probably its explicit Drawing.Color side. The other product classes' color properties (Color, PipeColor, CorrugatedPipeColor, PreInsulationColor) are being moved to SystemColor at the same time. Going through Value is therefore probably no longer the intended path to a Drawing.Color, and I want every product to use the same member. I keep the public properties typed as Drawing.Color and only change what sits behind them. Exposing the holder type directly would force changes on every caller and editor.

Two things still need a look. I have to check how the holder turns SystemColor into whatever it stores. If it stores only ARGB, a named color may come back as an equal-looking but non-named Color, and Drawing.Color equality takes the name into account. A test should set a known color and an ARGB color with non-opaque alpha on both properties, then check that each reads back the same, including after the product is saved and loaded.